The mirror-discovery and caching code in ApiEndpointPool is harder to read than it should be. It has an unclear local named document0 and a redundant temporary with a blank line before the cached value is assigned. Tidy these spots so the intent is obvious, with no change in behaviour.

When the discovery step parses the helper's JSON output, it stores document.RootElement in a local called document0. It then reads "until" as Unix milliseconds and "origins" as an array of absolute URIs from that local. The name suggests an indexed copy of the document rather than its root element, which is unclear. I will rename it to root. The checks around it stay as they are: the non-zero exit code, the 4096-character cap, and the rule of exactly two origins with a bounded future expiry.

In the cache accessor, when current is null or its Until is at or before UtcNow, the code awaits discover(token) into discovered, leaves a blank line, and then assigns current. I will assign the awaited result directly to current. Assignment, ConfigureAwait(false) and the return are unchanged. Since this is purely a rename and an inlining, existing tests of discovery parsing and refresh-on-expiry should pass unchanged, and no new test is needed.